The ratio calculations that fill column 23 of sheet "3" wrap every `Math.Round` result in a `(decimal)` cast. The operands are already decimal and that overload already returns decimal, so the cast does nothing. A comment even has to explain that it does not change the value. This clutter makes readers suspect a type conversion that isn't there. I want the redundant casts gone so the formulas read cleanly, with identical results. That means the same rounding behaviour, the same handling of a missing or zero divisor, and the same values written to rows 5 through 21.

Each of the blocks for rows 5 through 21 divides `dicRptData["3"][row, 22]` by `dicRptData["2"][row, 5]`. It rounds the quotient to two places with `Math.Round` and stores it in `dicRptData["3"][row, 23]`, all inside a try with a catch. The dictionary holds `decimal[,]`, so the division is decimal division and `Math.Round(decimal, int)` is the overload chosen. That overload returns decimal, so the leading `(decimal)` on every assignment converts decimal to decimal. The existing comment on the first block says as much.

Nothing is functionally wrong. The problem is noise, and noise that invites doubt. A reader who sees an explicit cast in front of `Math.Round` will probably wonder whether the double overload is in play. That matters here, because the comment is careful about banker's rounding: 30.125 becomes 30.12 and 30.135 becomes 30.14, and that behaviour belongs to the decimal overload. Removing the cast makes it plain that everything stays in decimal. The comment can then lose its sentence about the cast and keep the part about rounding half to even.

Another option is to fold the seventeen near-identical try blocks into a loop over rows 5 to 21. The repetition suggests that, but it would change the shape of the method and the per-row exception handling. I'm also not sure every catch body is identical, since the hunks only show their openings. That refactor deserves its own review. This change stays a pure cast cleanup, matching the same tidy-up happening in the sibling `formulaClac` partials. There, `(decimal)dicRptData[...]` reads and `(decimal)0` initialisers are being dropped for the same reason.

On edge cases, nothing should move. A zero in `dicRptData["2"][row, 5]` still throws `DivideByZeroException` from the decimal division, before any cast would have run, so the catch still sees it. A missing "2" or "3" key, or an array too small for the indices, throws from the indexer exactly as before. Overflow in the division is likewise raised from the division, not the cast. Removing a same-type cast cannot introduce a new exception or change which one fires. Midpoint values keep rounding half to even, since the overload is unchanged. The one thing I have to avoid is accidentally touching the `MidpointRounding` default or the digit count of 2 while editing.

Nothing else needs to change in this file. The remaining blocks below row 21, if any, should get a look for the same pattern, so the cleanup is consistent. The sibling partials are being handled alongside.

A test should pin the existing behaviour so the cleanup is provably neutral. A total of 91 over a count of 3 should store 30.33 in column 23. Quotients landing exactly on 30.125 and 30.135 should store 30.12 and 30.14, confirming half-to-even. A zero divisor in sheet "2" column 5 should leave whatever the catch produces. It is best to assert that outcome as captured before the edit rather than assume it. Running the same fixtures against all rows 5 to 21 catches any typo in a row index introduced while editing.